There is no test showing that a database created through File > New Database passes the database check cleanly. If the new-database path builds a file with missing or malformed tables, verify would flag problems or repair it. A regression test should prove that a freshly created database is reported as being in good order.

The suite already drives Form1 through reflection helpers: start, click, get, and answer_with with choose_file, which answers the file dialog. Messages shown to the user are captured in messages. The nearby verify test checks a database that is in good order and repairs one that lacks a table. Nothing covers the other end, a database created from the menu. I want that case pinned down because a mismatch between the schema written on creation and the schema verify expects would probably slip through otherwise.

The test points the save dialog at new.mdb in the test folder and clicks newDatabaseToolStripMenuItem_Clicked. It asserts that options.general.database_filename now names that file, so verify runs against the new file and not a leftover one. Then it clicks checkDatabaseToolStripMenuItem_Click and expects the "The database appears to be in good order." message. Last, it closes and disposes the form so the file isn't left locked. No production code changes.